Some RSA variables in the mail code have names that contradict what they hold. In the mailbox constructor, a key pair is called `encrypt`, and in the other mail class a public-key RSA object is called `private_key`. Readers can easily mistake which key is used where. The names should say what the objects are, and some small redundancies should be tidied up too, with no change in behaviour.

Right now the mailbox constructor creates an RSA key pair in a variable named `encrypt`. It exports the private key, wraps it with `AESThenHMAC.SimpleEncryptWithPassword` at the standard iteration level, and keeps the public parameters. The other mail class builds an RSA object from the recipient's public key but calls it `private_key`, which is plainly wrong. Both objects only hold a key. Naming them `rsa` describes them without claiming they are a public or private key. I am keeping the `using` disposal and all calls exactly as they are.

While I'm here, the open-item method stores the result of `item.Open(private_key)` in a temporary and then returns it, so I will return it directly. In the other file, the unqualified `CHALLENGE_ANSWER` probably resolves to the same `LoadItem` constant, which is worth confirming. Behaviour must stay the same, so the existing round-trip tests (send, open with the right password, fail with the wrong one) should still pass unchanged.